The static accessors on `Core` are written as Java-style getter methods: `get_MachineManager()`, `get_GlobalManager()`, `get_TipManager()`, `get_ReportManager()` and so on, plus a `set_TipManager(...)` method. In C# this reads oddly and clashes with the compiler's own `get_`/`set_` naming for property accessors. Callers such as the tip-calibration code end up with cluttered expressions like `(Core.get_MachineManager()).NumWrists`.

I want the shared managers reachable as ordinary static properties, for example `Core.MachineManager` and `Core.GlobalManager`, with every caller updated. Probe, wrist and tip behaviour must stay exactly as it is.

Today this class reaches the shared singletons only through static methods on `Core`. The wrist lookup, the reset that reads `PreHit` and `TraverseFeedRate`, `IsTipMatchSpindle`, the pivot distance getter, `ComputeThePivotOffsetsWith0_90Angles`, the XML loader's `NumWrists` check, the orientation-tip getters, `AddOrReplace`, `CheckWristAxisVector` and the save path all call `Core.get_MachineManager()`, `Core.get_GlobalManager()` or `Core.get_ReportManager()`. Each of these methods just returns a private static field such as `_machineManager` or `_globalManager`. There is no lazy creation or locking, so the call adds nothing a property getter couldn't do. Many call sites also carry redundant parentheses around the call, left over from the method form.

The cause is only naming and form. C# already emits `get_X`/`set_X` for properties, so hand-written methods with those names confuse readers and tooling. They also hide the fact that these are plain accessors. I'm turning each one on `Core` into a static read-only property named after its backing field: `ProgramsManager`, `TipManager`, `MachineManager`, `ExecuteManager`, `GlobalManager`, `DefaultSetting`, and probably `ReportManager` and the rest of that region the same way. Each getter returns the same backing field. `set_TipManager` is a method that replaces the field. I'm renaming it to `SetTipManager` and not making it a property setter, so the getter stays read-only and replacement stays an explicit call.

I'm not keeping the old methods as forwarding wrappers or marking them obsolete. That would leave two spellings in the code for the same thing, and the whole point is one clear way to reach the managers. That means every caller in the project has to move in the same change. Here that's this class, the tip object class (constructors, `ComputeCalibration`, `GetEffectiveRadius`), the wrist interface object that writes `LastCommandedAngles`, and whatever else still calls a `get_` accessor on `Core`. I still need to search the whole solution for that. `ReportManager.get_StatCalibrationFilePath(...)` is an instance method on a different class and takes an argument, so I'm leaving it alone. The comment inside the tip-manager setter still mentions `get_TipManager` and needs a look afterwards.

There's one edge case in naming. A property named `MachineManager` of type `MachineManager` inside `Core` is the usual "Color Color" situation, which C# resolves. Inside `Core`'s own code, though, any bare use of a type name that now matches a property should be checked for ambiguity. In this file, declarations like `MachineManager mm = Core.MachineManager;` stay unambiguous because the type is named on the left and the property is qualified with `Core`. I can also drop the now-pointless parentheses, though leaving some is harmless.

Behaviour must not move at all. The wrist file still loads only when `NumWrists > 0`, and `GetWrist` still runs either way. `IsTipMatchSpindle` still returns true for an empty file name or a non-lathe control model. The wrist property still swaps to the other spindle when the tip doesn't match. `ComputeThePivotOffsetsWith0_90Angles` still returns the zero vector for a negative wrist index. `GetCurrentOrientationTip` and `GetSpecificOrientationTip` still fall back to the default tip on non-mill-turn machines. Null handling is also unchanged: the pivot distance getter still checks `mm != null`, and the other sites dereference directly as before.

For tests, the build itself proves every caller moved. Beyond that, I'd check that the properties return the same instances the old methods did, including after `SetTipManager` replaces the tip manager. I'd also pin a few observable results: the zero pivot offset for a negative wrist index, `IsTipMatchSpindle` returning true outside lathe mode, and the `PreHit` and feed-rate values picked up on reset.